When writing the boot block to a device whose version is in the 840–900 range fails, the app reports the failed block but still forces coil 18 and shows "Done". A failed update should not be reported as a success, and the device should not then be sent the follow-up command as though the write had completed.

The boot-block loop runs over blocks 0 to 495. When communicate.zWriteBootBlock returns false, it shows "failed at block N" and breaks. After the loop, the code always sets communicate.control.clrLO, calls zForceCoil(18, false) and shows "Done". So after a partial write, the user gets a failure message followed by a success message, and the device still gets the coil-18 command. The break only leaves the inner loop. Nothing records that the write failed.

I'll keep a local failure flag, declared just before the loop and set right where the failure message is shown. The clrLO assignment, the coil force and "Done" then run only when the flag is still clear, and they keep their flag-then-coil order. A test should check that a forced zWriteBootBlock failure produces no coil-18 write and no "Done", and that a full successful pass still does both.